Other code now colours weapon labels by calling SetColorName and SetColorNameWithOutline straight on a GameObject, in the form label.SetColorName(name). Today WeaponNameColor only offers these as plain static helpers that take the object as their first argument, so those calls don't compile. The extension-call form is wanted.

Right now WeaponNameColor is a plain non-static class. It has three static helpers: SetColorName(GameObject, string), SetColorName(GameObject, int) and SetColorNameWithOutline(GameObject, int). Each takes the target object as its first argument. The int overloads reuse the object's Gradient component, or add one if it has none. Callers that now write the member form on a GameObject fail because the methods aren't extension methods. C# only allows extension methods in a static, non-generic, top-level class. So I'm marking the class static and adding this to the GameObject parameter of all three methods. ObjectUtility gets the same treatment for its Transform helpers.

The bodies stay as they are. Existing calls of the form WeaponNameColor.SetColorName(g, x) still compile. One edge case: a static class can't be instantiated, so I still need to check that nothing creates or inherits from WeaponNameColor. The overloads resolve the same way as before on string versus int. A compile check of both call forms, for both overloads and the outline variant, is the test that matters.